The shared player-test base class offers no way to restart the game in the middle of a test, so tests cannot check that anything survives a quit. Tests also cannot ask what a scene object's serialized field holds, or whether that object is shown. New scene tests, such as the two-player match and training, need all three so they can assert on saved state and on visible UI.

Right now PlayerTest only offers Run, which joins Player.Command over a list of commands, and Scene, the active scene's name. To check that something persists, such as PlayerPrefs after a quit, I need a restart that goes through the same path as a real quit. I plan to call EngineHost.ApplicationQuit, which should save PlayerPrefs, and then Player.Boot. Reloading a scene would not count as a restart, because it skips the save on quit.

For inspection I'll accept a "Type.field" path. Player.Find gives me the component, and I read the field through reflection. Serialized fields are often private, and some sit on a base class, so I walk up BaseType until GetField finds the name. If the name is misspelled, the walk runs out and throws, which is acceptable in a test. Shown then works whether the field holds a Component or a GameObject and returns activeInHierarchy, so a parent being hidden counts as hidden. A test should confirm that a PlayerPrefs value survives Restart and that a filter set inactive reads as not shown.